The fuel mapping profile no longer matches the domain entities it reads from. Several display-name projections point at properties the related entities no longer expose under those names: vehicle type, vehicle, material product group, vehicle category and customer. The file also imports a services namespace it doesn't need in place of the one the other mapping profiles use. As a result, the web project's mapping layer can't compile or map correctly. The fuel form model should again show the right vehicle type, plate and model, product group, category and customer names, with nulls kept when a linked record is missing.

The profile builds a map whose destination has `AvailableCustomers` and `AvailableMaterialProductGroups` ignored. It then projects display names from navigation properties, each guarded by a null check so that a missing linked record yields null. Today those projections read `TransportVehicleType.Name`, `TransportVehicle.LicensePlate` and `TransportVehicle.Name`, `MaterialProductGroup.Name`, `TransportVehicleCategory.Name` and `Customer.Name`. Across the mapping profiles being reworked alongside this one, the entities are referenced through `VehicleTypeDescription`, `VehiclePlateNumber`, `ProductGroupName` and `CategoryDescription`. The sibling promotion profile already uses `VehicleTypeDescription` and is moving to the others. So these expressions are probably out of step with the real entity shape, and I'll confirm each property on the entity classes before relying on it.

The fix is to retarget each projection at the current property and leave the null-guard structure as it is. The vehicle display keeps its "plate | model" format, now built from `VehiclePlateNumber` and `VehicleModelName`. `VehicleModelName` isn't referenced by the other profiles, so that one especially needs a check on the entity. Customer moves to `CustomerName`. `Region.Name` stays as it is, which matches the promotion profile's switch to `Region.Name`. The id mappings and the `CreatedOn`/`UpdatedOn` to `RecordAddedDate`/`RecordUpdateDate` mappings stay unchanged. I'm not adding a custom resolver or renaming the model properties: the model side is fine and only the source side moved.

`CaldeTec.Services.Orders` is imported here but probably unused. The other profiles import `CaldeTec.Services.Users`, likely for helpers such as `GetFullName`, so I'll swap the import to match. Whether anything in this file actually needs `Services.Users` still needs a look; if nothing does, the import is harmless. The concatenation has an edge case: if the vehicle exists but its plate or model name is null, C# string concatenation yields something like " | Model" rather than null. That behaviour is unchanged, and I'll leave it.

A test should run AutoMapper's `AssertConfigurationIsValid` over the profile so that any property renamed again fails loudly. It should also map an entity with all navigations populated and check each display string, including the exact "plate | model" format. Finally, it should map one with null `Customer`, `TransportVehicle` and related navigations and confirm those names come out null rather than throwing.